The BluOS client code is full of clutter at its logging calls. Format arguments are wrapped by hand in explicit object arrays, and messages with no arguments pass an empty array. This noise is repeated across the codebase and makes the log lines harder to read and maintain. The aim is to tidy these call sites so each log statement reads plainly, with no change to what gets logged.

In this file, LogMessage calls wrap their arguments in an explicit array, as in the discovery registration notice with nameOrIp and zone, and the non-existent preset warning with presetId. The two PlayQueue and Presets debug messages pass new object[0] even though they have no placeholders. If LogMessage's last parameter is a params object array, which I still need to confirm, the compiler builds the same array, so I can pass the values directly. The argument-free calls can then drop the trailing array entirely. The output stays the same, including the Presets message that ends with a dangling "according to ". I am not fixing wording here.

One edge case needs care. With params, a single argument that is itself an object array would be expanded instead of wrapped. Here the lone arguments are presetId and a string, so that does not arise. The same cleanup applies alongside: Log calls in the player class, redundant double parentheses around conditions, a boolean ternary, and fully qualified type names. A test can pin down that the formatted log text for the discovery and preset messages is unchanged.